The Bilanzstichtag string setter depends on the server's regional settings. On a machine with a non-German culture, a valid German date like "31.12.2023" either raises the "wrong date format" error or gets stored with day and month swapped. Assigning null also crashes, when it should be ignored. The German day.month.year format should be read the same way on every machine.

At present the setter checks the input against regexDatum, which matches two digits, any character, two digits, any character and four digits. That fits the German day-month-year shape. It then calls DateTime.TryParse with no culture, so the current thread culture decides how the text is read. On an en-US system "31.12.2023" fails and the FalschesDatumsFormat BT_Exception is thrown. "05.06.2023" may be accepted as May 6 and quietly stored in m_Bilanzstichtag_DateTime. A null value reaches regexDatum.IsMatch, and I expect that throws an ArgumentNullException instead of being ignored.

I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse, because the regex already assumes German ordering. I'll also guard against null before matching, so null is skipped like any other non-matching input. I'm not tightening the unanchored, unescaped regex here. The comment describes that looseness, and whether TryParse accepts other separators now follows de-DE rules. Tests should run under a non-German culture and check three things: "05.06.2023" becomes June 5, "31.12.2023" parses without an exception, and null leaves the field unchanged.